The hydraulic cylinder repeats drawing, connection and property code that the other hydraulic parts, the regulator and the valve, also repeat. Each part writes its own port line, hydraulic connection, type answer, value text, redraw bookkeeping and size setup. Copies like these drift apart, and adding a new hydraulic part means copying them again. The cylinder should share that common behaviour with the other hydraulic parts. Its outward behaviour must stay the same: its symbol, its single hydraulic port, its type, the stroke and second value it accepts, and the text shown beside the rod.

Right now HydraulicCylinder derives from asi_stdobj and does everything itself. draw___ clears the static redraw bit, resets the extents, selects the static pen and a null brush, and draws the 60 by 20 body and the port stub from (10,20) to (10,30). It then draws the piston and rod in the mobile pen. visudraw___ clears bit 0xFD and writes value2___ with two decimals at (65,15). getconnexion___ reports one ASI_TECHNOLOGY_HYDR port at (10,30). getproperties___ answers type___ with 0x80000016. setproperties___ stores 0x66000000 and 0x66000001 only when they change, and asks for redraw bits 3 or 2. dllinit___ fixes the size at 110 by 30. The regulator and the valve have the same scaffolding with other coordinates. That duplication is the whole problem.

The other hydraulic parts are moving onto a common base, asi_hydrpart, which takes the size, a model count and the port segments in its constructor. It draws the port lines itself, reports the connections, answers the type through type(), and offers text(), filled() and set(). The cylinder should become one more user of it. Its constructor passes 110, 30, no models, and one port running from (10,30) to (10,20). That is the old stub drawn from the other end, so the segment on screen is the same. The connection point is the port's first end, (10,30), as before. symbol() keeps only the body, piston and rod. I could leave the cylinder on asi_stdobj, since it has only one port and no states to colour. But then it would keep its own copy of the connection and type code, and that is exactly what drifts.

visudraw___ now calls the base first. The base clears bit 0xFD and returns early when there are fewer than two ports, so the cylinder gets no port colouring, which matches today. The value text follows through text(). In setproperties___ both cases become set() calls with the same redraw masks, 3 and 2. init___ calls base.init___() instead of setting the redraw bits itself. I still need to check that the base's init___ does set 3, because the cylinder's old init did. dllinit___ goes away because the size is now set in the constructor. The type answer goes away because the base returns type().

There are a few edge cases. set() compares with Equals, not !=. That matches for ordinary doubles, but a repeated NaN now counts as unchanged where before it always forced a redraw. I think that is acceptable, but it is a real difference. The bigger point is the layout. datas now inherits asi_hydrdatas, which places model___, etat1___ and etat2___ ahead of position___ in a sequential, Pack 8 struct. The data block grows and the offsets shift. Anything that reads the cylinder's data by offset, or that sizes it from datasize, needs a look. The base's handling of nmodels 0 also needs a look, so that the cylinder still opens, or still does not open, the panel as it does today.

Beyond this class, the regulator and the valve move the same way. Their own etat and model fields come out of their datas because the base now holds them. Anything else that relied on the cylinder's getproperties___ override, such as the engine's type lookup, should keep working as long as the base answers type___.

A test should check that draw___ still produces the same segments and rectangle, and that getconnexion___ returns exactly one hydraulic connection at (10,30). It should check that type___ answers 0x80000016, and that the size is 110 by 30 after init. Setting position 0x66000000 should raise bits 3 only on a change, and 0x66000001 should raise bit 2. visudraw___ should write value2___ as "0.00" text at (65,15) and draw no coloured port line.